The native-backed list wrappers in the SC5M namespace use local names that say nothing about their purpose. The rubble list is one example, and the power, paintable and decoration lists follow the same pattern. The copy constructor has a "flag" and a "ptr2". The release and count paths read the vector's first-element pointer into "num". The enumerator's MoveNext uses "num" and "result" for the count and the next index. I want these locals to carry meaningful names across the wrappers so that the ownership and cleanup logic is easier to review. Behaviour must not change at all.

In the copy constructor, the code allocates a 16-byte block with Module1.@new. It then calls Module1.bvc while inList is pinned by fixed, and sets a boolean only after that call returns. The finally block deletes the raw block when the boolean is still false, which covers the case where bvc throws. The null-allocation branch sets the result to null and also sets the boolean, so nothing gets freed there. With the names "flag" and "ptr2", a reader has to work out the whole pattern again every time. I'm renaming them to "copied" and "copy" so the finally condition reads the way it behaves.

The release path and the Count getter both read the int at offset 4 of the native vector. I treat that int as the begin pointer. The release path deletes it when it is non-zero and then zeroes offsets 4 and 8. Count computes the offset-8 value minus begin, shifted right by 2, and returns 0 when begin is zero. Calling that value "begin" makes the subtraction readable as a count of four-byte elements. In MoveNext, "count" and "next" make the bounds check read plainly: the method returns true only when count is non-zero and next is below count. The existing comment says that the index advances even on the final false return, and that stays true.

I'm only renaming locals. I could also restructure the code, for example by folding the boolean into a using-style helper or naming the offsets as constants. I'm not doing that, because it would touch layout-sensitive native interop, and the same shape repeats in several sibling wrappers. Plain renames keep every wrapper mechanically identical and easy to compare. The same renames belong in the power, paintable and decoration list wrappers and in the other Count getters that share the begin computation. Comments that mention "the flag" should be updated to match the new name.

There is no semantic edge case, because the control flow, the offsets and the shift are unchanged. Existing tests should pass untouched. If any exist, they should still confirm three things: Count is 0 for an empty or null vector, MoveNext returns false past the end, and a throwing copy leaves no leaked allocation.